The audio player class in InstantElevatorMusic.Audio is hard to read in places. Variables with cryptic names like `fli`, `ss` and `npath` make the format-handling code hard to follow. A region label, "ElevatorMusicPlayerExceptorMethods", doesn't say what it groups: the public player members. Please tidy these spots so the code says what it means. Behaviour, including the file-dialog filter string that is returned, must stay exactly the same.

The plugin-loading loop walks `Bass.GetPluginFormats(plugininfo)` with a loop variable called `fli` and appends each entry to `_SupportedFormats`. `GetSupportedFormats` reuses the name `fli` for something different: the semicolon-joined list of patterns taken from every odd index of `_SupportedFormats.Split('|')`, which it holds in `ss`. The same short name for two unrelated things is the main source of confusion. The path helper also stores `Path.Combine(Util.GetAppPath(), path)` in `npath` only to return it on the next line. The region name "ElevatorMusicPlayerExceptorMethods" doesn't describe its contents. It opens just before `Play()`, so it probably wraps the interface implementation.

I'll rename things by role. In the loop the variable becomes `format`. In `GetSupportedFormats` the array becomes `parts` and the accumulator becomes `patterns`. I'll return the `Path.Combine` result directly, and relabel the region "IElevatorMusicPlayer Members", on the assumption that the class implements that interface; I should confirm it does. I'm keeping the existing string concatenation and `Substring` trim rather than switching to `String.Join` or a `StringBuilder`. Those would change behaviour in an edge case.

That edge case: if `_SupportedFormats` split into a single element, `patterns` would be empty, and `Substring(0, -1)` would throw. That throw happens today too, and a pure rename keeps it, so it isn't fixed here. Nothing outside these methods should need to change, because all the renamed names are locals. A useful test pins the exact output of `GetSupportedFormats` for a known `_SupportedFormats` value: "Music files|", then the patterns joined by ';', then '|' and the original string.